The web API client does not build. Starting `doFeedbackMany` asynchronously refers to a completion callback that does not exist. The completion handlers for the other async operations raise their `...Completed` events in a way that probably no longer matches how the events are declared now that the service class declaration has changed.

Please make the client compile again. Every async operation, including `doFeedbackMany`, should report its result, error, cancellation flag and user state to subscribers of its `Completed` event. This matters because even the basic test that creates the client and calls it cannot run until the project builds.

Each async operation in this part of the client follows one pattern. A `...Async` method calls `InvokeAsync` with a callback such as `this.doFeedbackManyOperationCompleted`. When the call finishes, a private `On...OperationCompleted(object arg)` method casts `arg` to `InvokeCompletedEventArgs`. If anyone is subscribed, it raises the matching `...Completed` event with a typed event args object. That object wraps `Results`, `Error`, `Cancelled` and `UserState`. The comments note that with no subscriber the result, including any error, is dropped. They also note that the callback runs on the synchronization context captured at `InvokeAsync` time.

Two things break the build. First, `doFeedbackMany` has no `OndoFeedbackManyOperationCompleted` method. The callback field passed to `InvokeAsync` is probably created from that method elsewhere in the class, so the name does not resolve. Second, every existing handler invokes the event by name, as in `this.doCancelRefundFormsCompleted(...)`. The service class declaration elsewhere is being rewritten. If the events there now have explicit add/remove accessors, C# no longer allows invoking or null-checking them directly outside those accessors. I would have to test and invoke the delegate that actually stores the subscribers. That is the shape I am writing to, but I still need to look at the rewritten declaration to confirm it.

From that declaration, the stores the handlers must use are named `av`, `aw`, `ax` and so on through `bg`. One is assigned per operation, in file order: `av` for doCancelRefundForms, `aw` for doCancelRefundWarnings, `ax` for doChangeItemFields, and so on up to `bf` for doFeedback and `bg` for doFeedbackMany. Why the names are this short is unclear to me. What matters is that each handler checks and calls exactly the field paired with its own event. A shifted pairing would compile, because every field is probably a delegate of a compatible-looking type. It would then silently deliver one operation's result to another operation's subscribers, or cause an invalid cast in the subscriber. I need to verify each field's delegate type against the event args type I construct, one by one.

I am not moving to a different async style, such as tasks or awaiting the synchronous calls. The rest of the class is built around `InvokeAsync` with `SendOrPostCallback`. The documented behaviour, completing on the captured context such as a Windows Forms UI thread, depends on that mechanism. The narrowest fix is to keep every handler structurally identical and change only what it null-checks and invokes. The new doFeedbackMany handler will mirror the others. It checks `bg`, casts the argument, and raises `doFeedbackManyCompletedEventArgs` built from the same four values. That event args type probably already exists beside the other generated args classes, but that needs a quick check.

Behaviour at the edges should not change. With no subscriber, nothing is raised and errors are still dropped, as the comment says. With a subscriber, `Error` and `Cancelled` pass through untouched. I keep the check-then-invoke form the other handlers use, for consistency. It reads the field twice, just as before. Since the callback runs on the captured context, I am leaving that alone rather than changing one handler to differ from the rest.

The other parts of this effort, the rewritten service class and the new response types for the e-deklaracje gateway, need to compile together with this file. The test that comes with them, `Klient_powstaje`, builds an `AllegroWebApiService` and points `Url` at a local port with nothing listening. It asserts that `doAddToWatchList` throws `WebException`. That pins down that the client constructs and routes a synchronous call. A stronger test would subscribe to `doFeedbackManyCompleted` and call `doFeedbackManyAsync` against the same unreachable address. It would then assert that the handler fires with a non-null `Error` and the original user state, ideally for one or two other operations as well, so the field pairing is checked.